The core background worker does nothing. Handlers attached to its DoWork, ProgressChanged and RunWorkerCompleted events are silently dropped. RunWorkerAsync, with or without an argument, starts no work. Disposing it releases nothing and never reaches the underlying BackgroundWorker. Commands that run through it, such as loading a file, never do their work, report progress or finish. They need completion to show results or failures. The worker should behave like a normal BackgroundWorker. Subscribed handlers should run, get progress and completion notifications, and stop once removed. Disposal should clean up properly.

Right now WMBackgroundWorker is a shell. The constructor does nothing, and Initialize is empty. The add and remove accessors of the DoWork, ProgressChanged and RunWorkerCompleted events have empty bodies. Both RunWorkerAsync overloads return without doing anything. GetHandler always returns null. The Dispose override neither frees the eventHandlers list nor calls base.Dispose. So nothing subscribes, nothing runs, and nothing completes. Anything that starts an asynchronous run and waits for completion, such as the load-file command that shows a register or command file failure at the end, probably just hangs or does nothing.

The class already has an eventHandlers list and the keys EventDoWork, EventProgressChanged and EventRunWorkerCompleted. I will keep handlers in that list. The accessors call AddHandler and RemoveHandler. In Initialize, called from the constructor, I attach one lambda to each base event. Each lambda looks up the current delegate through GetHandler, which casts eventHandlers[key] to the delegate type. It then invokes that delegate with this as the sender. I could route the accessors straight to base.DoWork and the other base events. But the keyed list is clearly how the class is meant to work. It also gives a single place where dispatch happens, and it makes unsubscribing easy: a handler that was removed from the list is simply no longer found. The RunWorkerAsync overloads just call the matching base overload, so the busy check and the exception when already running stay the same as in BackgroundWorker.

There are a few edge cases. When no handler is attached for an event, GetHandler returns null and the null-conditional invoke skips it. Removing a handler that was never added is harmless in the list. Dispose must be safe to call twice. I free eventHandlers only when disposing is true and disposed is still false. I set disposed in every case. I always call base.Dispose(disposing) so the component is released normally. I should still check whether callers rely on ProgressChanged firing. That needs WorkerReportsProgress set on the worker, which is base behaviour and not changed here.

A test should check several things. A DoWork handler gets the argument passed to RunWorkerAsync(object). RunWorkerCompleted fires with the result, or with the error when DoWork throws. ProgressChanged reaches subscribers when progress reporting is on. A removed handler is not called. The sender seen by handlers is the worker itself. Calling Dispose twice does not throw.